The backward flow direction goes by different names: this section class uses `Entgegen`, while the extension helpers use `Rückwärts`. Neither name says which node the flow leaves from. Readers need one name that states the direction plainly in terms of start and end nodes, with no change to how sections are linked.

When the operating case's `Fließrichtung` is `Entgegen`, the outgoing query treats the start node as the downstream end. It returns the other sections at `StartNode` that pass `IstAbgehendVonKnoten`, and otherwise it uses `EndNode`. The incoming query, against the flow, looks at the end node and returns an empty array if that node is missing. The `GetEingangsKnoten`/`GetAusgangsKnoten` helpers express the same idea with `Rückwärts`. A reader therefore has to work out that the two names mean one thing and which node each one implies.

I will rename the comparisons to a member that names the start/end relation itself, in this class and in every helper, rather than keeping aliases side by side. The behaviour must not change, including the null-`EndNode` guard. Tests should pin down both cases. Forward: a feeder's outgoing section is the next one, and it has no incoming sections. Backward: the end node feeds the section and the start node takes from it. Other uses of the old names probably still need a search.